In the test scene that the battle tests build, combat effects do not behave the way they do in the game. Floating numbers, hit effects, combo text and soul lines sit outside the play area. The combo popup's label and tweens have no sensible setup, so the combo text never fades or rises. The new battle tests drive real fights and read combo counts, so these effects need to look and animate correctly during play.

Right now the scene builder hangs the "Effects" container straight off `root`, so every pooled effect (text, Effect1, Effect2, Combo, SoulLine) sits beside the play area rather than inside it. In the game these effects probably live under the play hierarchy. Reparenting the container under `play` puts them in the same space as the monsters and castle they track. The combo entry also has problems. It builds its label as a separate "ComboText" child. Its `TweenAlpha` and `TweenPosition` are added disabled with default from/to values, so when `EffectComboText` triggers them the text would not fade or move.

My plan is to put the `UILabel` directly on the combo object, which is probably where the tweens and the combo code expect it. I will give the alpha tween a 1 to 0 fade over one second and the position tween a rise from (-200, 0) to (-200, 100). I could instead set these values inside `EffectComboText` at play time, but the builder already does per-pool setup, such as `_timerLim`, so configuring them here stays consistent. `TweenScale` remains untouched. Tests should confirm that a won stage ends with `_comboForStage > 0` and raises no errors from the combo effect or the pooled effects during the battle loops.